In the HUB controllers, the inline comments that label boolean arguments to TaskChain calls name the wrong parameters. They say things like runInParallel, logErrors and raiseTimeoutException, but those booleans actually control whether the chain aborts when a task fails and, for the constructor's third argument, whether it runs as a coroutine. Anyone reading the code is misled, for example into thinking connectivity hooks or asset loads run in parallel. The labels should describe what each argument really does, with no change in behaviour.

Going by the TaskChain signatures, the second constructor argument and the boolean passed to Add, AddFunctionCallTask and AddTaskDelegate mean "abort on fail". The constructor's third argument means "use coroutine". Yet calls such as AddConnectivityHooks, notifyTimer and the no-content asset load are labelled runInParallel. The constructors in CreateHUBWebServiceTaskChain and CreateNoContentTextTasks are labelled logErrors, and one is labelled raiseTimeoutException. The values are fine; only the labels are wrong. That is risky because a reader could "fix" a true that looks like it enables parallelism, or misread the false passed for hub prompts and news updates in the sibling controller as sequential rather than non-aborting.

I could switch to real C# named arguments so the compiler checks the names. But every call site in the HUB code uses the comment-label convention, and I want this to stay a comment-only correction that cannot alter overload resolution or behaviour. So I'm relabelling in place as abortOnFail: and useCoroutine:, with a consistent trailing colon. The same mislabels appear in the neighbouring HUB controllers and the generic popup controller, so I'm correcting those together so nobody copies a stale label again. The bare false passed as the third constructor argument in CreateNoContentTextTasks has no label. I'm leaving it as is.

There is nothing behavioural for a test to pin down, since every literal value stays the same. The check is that the project still compiles and the affected chains behave exactly as before: they abort when flagged and don't when given false.